Every test class that drives the game through the player loop carries its own "wait until this is true" helper, and the copies have drifted apart. One gives up after 1000 frames, one after 300 and never fails when the condition doesn't come, and others hand-roll the loop inline. A slow but healthy run can time out in one class and pass in another, and a wait that never succeeds can go unnoticed. The screen tests should wait the same way as the rest of the suite, with one frame budget and one failure rule.

The screen tests have a private `Until`. It calls `PlayerLoop.Frame(0.1f)` and then `Thread.Sleep(2)` up to 1000 times, stops early once the condition holds, and ends with `Assert.True(done())`. It is used for the network round-trip check, equipping and unequipping armor, draining `networkMessageQueue` until `IsQueueCalcState` clears, and the stuff-count and popup-text checks in the equipment-creation tests. `System.Threading` is imported only for that sleep. The server tests have a near-identical copy built on their own `Frames`. The stage tests have one that defaults to 300 frames and asserts nothing. The lobby tests write `for (int i = 0; i < 3000 && ...; i++) Frames(1);` inline, sometimes followed by a separate assert.

Nothing is broken in any single copy. The problem is that they disagree. The start tests already hold the shared `Frames` and `Tap` that the lobby and stage tests lean on, and the lobby loops already use a 3000-frame budget. A single `Until` there, taking an optional frame count that defaults to 3000 and always asserting at the end, gives every caller the same "wait, then fail loudly" behaviour. I also want the tutorial-cleared setup (clear the `NetworkTableData` singleton, new player, lobby, save point, stage clear, restart, wait for the 10,000 goods and a drained queue) moved there. It can then be shared instead of living in both the lobby and stage tests.

For this file the work is mechanical. I delete the local helper and its `System.Threading` import and point each call at the shared one, qualified as `StartTests.Until`. The file has no `using static StartTests`, and the explicit qualification makes it clear where the wait lives. I could add the static import instead. But this file still calls `PlayerLoop.Frame` directly and has its own helpers like `Item`, so I prefer the explicit prefix and no new names in scope.

The budget needs thought. A passing wait behaves the same, because the loop exits as soon as the condition holds. A wait that never succeeds now runs up to 3000 frames instead of 1000 before asserting. That makes failures slower to report, but it stops a slow machine from tripping a timeout that the lobby tests would tolerate. I still need to check that the shared `Frames` advances the loop the same way the local helper did, with a 0.1-second frame and a short sleep for the loopback server. The server tests' `Frames` did exactly that, but the start tests' version needs a look. The one direct `PlayerLoop.Frame(0.1f)` before the first queue wait in the crafting test stays as it is.

Other files are affected. The server tests lose their `Until` and `Frames` and call the shared ones, including `Frames(30)` and `Frames(60)` in the reconnect test. The stage tests drop their non-asserting `Until` and `ToStageSelect`, and their remaining waits become failing ones, so each needs checking that it really expects its condition to arrive. The lobby tests drop `PastTheTutorial`/`Back` and some of their inline loops. The dungeon test reaches stage select through the shared tutorial-cleared setup instead of `ToStageSelect(true)`, so its tap sequence starts from the lobby's `gameStartButton`.

After this, the screen tests should pass as before: the `RET_OK` check, armor toggling `armor_idx` between "0" and the item index, the single stack material in the craft packet, two `5000001` items and "9000" money, and the "#13000273" popup. A deliberately unmet condition should now fail through the shared helper's assert, not hang or slip past.